Older off-grid project files use component names the program cannot read. A project with no stored concept, or a system with consumption whose concept is not chosen yet, has no value to represent that state. The same is true of a map provider that has not been chosen yet. These projects should load and show "none" instead of failing or being forced into a real choice.

The concept enumeration stops at Offgrid = 3, so a project with no concept stored has to be read as one of the real concepts. So does a system with consumption where the user has not picked one yet. I am adding two values after Offgrid, both shown as RS_Keine. The component enumeration knows only Batteriewechselrichter through PvModule = 4, while the older off-grid files name their components Battery, Inverter, BCR, BatteryInverter and BatteryInverterOffgrid. I am appending those names from 5 to 9. MapProviderType has no "not chosen" state, so I am adding one at -1. Appending new values and using a negative number for the map provider leaves every existing value unchanged, so numbers already stored keep their meaning.

Switches over these enumerations probably need new cases, and the old component names probably need mapping onto the current ones elsewhere. Both new concept values display as RS_Keine, so a picker may list "Keine" twice and needs a look. Tests should show that old files with the English component names load, that the existing values keep their numbers, and that the -1 map provider survives saving and reloading.